The scripted host can only press a key or button for a single moment, so a script cannot hold one down across several frames, for example to keep walking or charge an action while waiting. I want scripts to be able to hold a key or named button down and later let it go, so that sustained input can be tested.

Today `Run` splits a line into words. Under the key/button command it walks the words, toggling between key and button mode, and calls `Input.PressKey` or `Input.PressButton` for each one. Those calls are one-shot presses, and nothing lets input stay down while `wait` steps `EngineLoop` through frames. I can't extend that loop to cover holding, because its word-by-word mode switching has no room for an on/off argument. So I'm adding a separate `hold` command with a fixed shape: `hold key K on|off` or `hold button NAME on|off`. The key name is parsed case-insensitively into a `KeyCode`, just as in the press path.

Anything other than "on" counts as off. A short line will throw an index error, and a bad key name will throw from `Enum.Parse`. That matches how the other commands fail. `Input` needs `HoldKey` and `HoldButton` that keep the state down across frames until released, and the summary comment on `Run` should list the new command. A test should hold a key, wait a few frames, check that it reads as down on each one, then release it and check that it reads as up.